Every UI test class in SelsaTor.Tests, including the monthly payment, notifications, ID card, claim and manage-policy suites, keeps its own copy of a polling wait helper. Each also re-enters the same holder@example.com credentials (email, ZIP 70112, password) by hand before tapping login. These copies have to be kept in step. A change to the test account or to how long tests wait means editing every class, and they can drift apart without anyone noticing. I want signing in and waiting for a condition to be shared by all the test classes, with the tests themselves behaving exactly as they do today.

Today MonthlyPaymentTests defines a private static WaitUntil(AppHost, Func<bool>, string). It polls the condition on the main thread through app.OnMainThread every 20 ms for up to 30 seconds. On timeout it throws a TimeoutException whose message starts with "No " plus the description and then lists everything the app printed (app.Lines). OpenMonthlyPayment also logs in by hand. It gets the LoginViewModel, sets Email, Zip and Password on the main thread, then taps LoginCommand and expects the Home screen. NotificationsTests, MyIdCardTests, ReportClaimTests and ManagePolicyTests carry the same helper and the same login block, word for word.

The duplication has one cause: AppHost already offers Tap, Mark, WaitForScreen, ViewModel and OnMainThread, but it has no generic "wait until this is true" and no "log the standard user in". So every test class wrote its own. The natural home for both is AppHost. I'll add instance methods WaitUntil(condition, what) and SignIn() there, and the test classes will call app.WaitUntil and app.SignIn. A shared static helper class or a common test base class would also work. But the helpers already take an AppHost and only use its members, and the existing convention is app.Something(). Putting them on AppHost keeps call sites short and in line with the rest of the harness.

The port has to keep behaviour identical. WaitUntil must still evaluate the condition on the main thread, because the conditions read view-model state such as SavedPayments.Count and IsBusy that the UI thread mutates. It must keep the 30-second deadline, the 20 ms sleep, and the same timeout message with the printed lines, since that output is the main clue when a test hangs. SignIn must still use holder@example.com, 70112 and Drive#2024, and still wait for "Home" through Tap. Several tests, notifications in particular, assume the tab page is up when SignIn returns. In MonthlyPaymentTests the helper call sites change only in how they are invoked. The multi-clause condition in OpenMonthlyPayment and the descriptions like "payment figures" stay as they are.

Once the local copies are gone, some usings in these files, such as System.Threading, may become unused. Those need a look, but they are harmless if left. ReportClaimTests keeps its own LogIn wrapper, which now just calls SignIn, so its callers don't change. Other test files that are not part of this set probably have the same pattern and should be converted the same way. Any test that deliberately logs in with different credentials must keep doing so explicitly, not through SignIn.

No new test is needed beyond the existing suites. The existing suites are the check: they should pass unchanged, since they now run through the shared helpers. If one fails, the timeout message should read exactly as before. The shared WaitUntil should be able to handle a condition that is true immediately, returning without sleeping, and a timeout should include the description and the app's printed lines.